The forms and the ERP class reach the Eticadata application session through Obj_RstRegistry.myEtiApp, while the rest of the application probably expects it to come from Class_RstGlobais, the shared globals class. Every article, category and reference lookup or save should use that one global session instead of the registry object. This keeps a single source for the ERP connection, so creating articles from the design, parts and colour-kitchen forms, and syncing references and prices, all work against the same session.

Right now, in this form's article creation, every ERP call goes through Obj_RstRegistry.myEtiApp: Artigos.GetNew, the cast to ArtigosBD for DaCodigoInterno, Categorias.GetLstCategorias to find the "Serviço" category code, and Artigos.Update after Validate. The logic around those calls is sound. Defaults are applied only when the article IsNew, descriptions go to upper case, and failure is detected through EtiErrorCode rather than an exception. Only the owner of the session handle needs to change.

I am switching each access to Class_RstGlobais.myEtiApp and leaving the control flow exactly as it is. I could add a local helper or cache the Tabelas object in a variable, but that would mix a behaviour-neutral rename with restructuring. It would also make this form look different from the others that use the same pattern, so I keep the full qualified path at each call site. The same swap has to happen in the design-saving code, in Class_ERP for Referencias, Artigos.Find/GetNew, PrecoVenda and ArtigoComMovimento, and in FormRst3CozinhaCores, including ExisteLote. After that I still need to search the project for any leftover Obj_RstRegistry.myEtiApp references, and check whether Obj_RstRegistry keeps any other role.

The main risk is initialisation. If Class_RstGlobais.myEtiApp is not set by the time these forms run, every call fails with a null reference instead of creating articles. A test should create a new design article through this form and confirm three things: the article is stored with a CodigoInterno, its upper-case description and the "Serviço" category, EtiErrorCode stays empty, and validation errors still stop the Update.